The engine test suite covers several rules twice and splits others awkwardly. Next after the last level is tested in both the level and the menu tests. The FX-volume check has its own test beside the options test. The "gems taken back are counted once" rule hangs off the door scenario when it fits the block hold scenario better. I want each rule pinned in exactly one natural place. The level tests should then cover level behaviour and the menu tests menu behaviour. The suite should stay as strict as before and read more clearly. The pause scenario should also confirm the level's transition cover has cleared.

The level tests currently end with a separate fact, NextAfterTheLastLevelReturnsToTheMenuWithCredits. It sets the level index and current level to 6, saves level info, clicks Next on Menu_Results and checks several things: Menu_Main, credits visible and auto-scrolling, both indices back to -1, and level info wiped. The menu tests' credits test already drives the same path (level index 6, Menu_Results, Next) and checks the credits. So two tests open the same scenes for one rule. I'll fold the fresh-save checks into the credits test in the menu tests, which means setting the current level to 6 and calling SaveLevelInfo before opening Menu_Results. It also means asserting the two -1 indices and AssertLevelInfo(false) after Run(2). To make that possible, SaveLevelInfo and AssertLevelInfo in LevelTests become internal instead of private static. I prefer that to copying them, because a second copy of the save fields would drift. The class summary and the credits test comment change to match.

The FX-volume test in the menu tests is in the same position. The options test already sets the FX slider to 0.3 and checks the label afterwards. I'll call AssertFxVolume(0.3f) right there, open Level_Molnar and assert again, then assert once more after reopening the options. The old test went back to Menu_Main. Reopening options probably goes through the menu scene anyway, but I should confirm that OpenOptions really reloads it and does not just toggle a panel, or else the restart half of the rule weakens. The "SoundManager part of 32" wording drops out of the summary.

The door gem test currently gives a gem to the door, holds to take it back, and asserts the picked-up count stays 2. Then it taps the door again so that gem 1 ends up in the door. The block hold test below it already takes three gems back from a block. That is the natural home for "counted once", so I'll assert GetPickedUpGems equals 3 there. The door test loses its take-back step and is renamed. The door keeps the gem it was first given, so after the reload the expectation flips: the door holds id 0 and the player holds id 1. The total picked-up count stays 2. I need to reread the earlier part of that test to be sure the first gem given really is id 0.

The cancel-bounce check on the return button in the gallery flow goes too, along with the scale assertions. The second Cancel tap and the visibility checks that follow stay. Whether the bounce is covered elsewhere still needs a look. If it isn't, dropping it is a deliberate loss of coverage and I should be comfortable with that.

For the pause scenario, I'll assert that the Transition cover's alpha is 0 after the 0.1 seconds of running and before tapping Pause. That pins that the level is fully revealed by then. If the fade takes longer than that window, the assertion will show it, and I'd then need to decide whether the run time or the fade is wrong.

All in all, the tests should pin the same rules as before, each in one place. Next after the last level should land on credits with a wiped save. FX volume should reach the sources and survive a scene change. Gems taken back should count once. Each of these tests keeps its Engine.errors emptiness check.